On the receipt and payment sheets, pressing 刷新 after a sheet has been posted starts a new sheet, but the detail lines stay bound to the old sheet under Mono. The lines, the pick edits and the form's handlers keep following the posted sheet, so the user is working on a new sheet while looking at and editing the old one's details. After 刷新, and adding a line, the detail grid should show the new sheet's lines.

The receipt/payment test currently stops once an incomplete line is refused: the sheet stays at StatusID 0 and nothing is written for the location. The broken path starts later. Once the sheet is complete and posted, 刷新 clears the sheet list and puts a new row into it. Mono raises no CurrentChanged when a list emptied by a Clear gets its row again, so nothing chained to the sheet's binding source moves to the new row. I want to fix this once in the base form rather than in each form's Refresh. After the chained sources are set up, the base form can watch every sheet-level BindingSource, meaning any whose DataSource is not another BindingSource. When an ItemAdded leaves exactly one row at position 0, and that row is not the one last reported as current, it calls ResetBindings(false) so every subscriber sees the new row. Tracking the last reported row keeps the reset from repeating when CurrentChanged did fire. With this in place, the guard in one form's Refresh that returns when bsMain.Current is null can probably go, though that still needs a look.

The test should extend the existing theory for both sheet classes. It sets the second line's Amount to 50, answers OK to post, and checks StatusID 4. It then invokes Refresh and Add on the form and checks that bsDetail's count equals the number of lines with SheetID -1. A second assertion that the count is not zero keeps the check from passing when both sides are empty. The test also needs a new name that says what it now covers.